The smart-trade view models report user actions through CbasCenter by passing an id, a key input and the action names, with no mouse input. CbasCenter has no overload with that shape, so those calls do not compile. We need this calling form supported so that smart-trade actions get recorded as action events.

CbasCenter currently routes everything through SendTypeCbas(id, cbasKey, cbasMouse, fBurying, type_name). It also has a SendCbas form that takes both key and mouse input and picks content or tags. The trade type suffix is added inside SendTypeCbas, so any new entry point that goes through it gets the suffix for free. The smart-trade code wants SendCbas(id, keyInput, names...), so I'll add a params overload. It forwards to SendTypeCbas with FMouseInput.none and FBurying.action. Making the smart-trade callers build the mouse and burying arguments themselves would be worse, because every caller would repeat the same defaults.

One thing still needs checking. The existing SendCbas overloads must not make a call with a key and strings ambiguous, given the params array. Zero names yields an empty array, and SendTypeCbas presumably handles that the same as the existing fallback to Array.Empty. The companion enum additions (None, UserLogin, Bench) cover other missing names the smart-trade code uses. A test should check that the overload produces the same event as SendTypeCbas with none/action, suffix included.